In the house edit screen, when the house already holds 20 entries and a house entry is selected, touching a seed leaves the Out/Up/Down buttons visible even though the entry's selection has just been cleared. Tapping them would then act on nothing. Those buttons should hide whenever a seed is touched, whatever the house count.

The seed-touch handler stores `select_seed_id` from the touched list item and clears `select_house_id` to `string.Empty`. It then sets the buttons only inside `if (this.load_house_count < 20)`. That branch shows `Button_House_In` and hides Out, Up and Down. At 20 or more nothing is touched, so after selecting a house entry the Out/Up/Down buttons stay active while no house entry is selected. The count limit is the right gate for showing "In", because a full house can't take another seed. It has nothing to do with the house-entry buttons, which depend only on whether a house entry is selected. That selection is always cleared here.

My fix keeps the In button under the count check and hides Out, Up and Down unconditionally. I also update the comment. The test needs a player with twenty seed kinds who fills the house with 20 entries and selects one. Touching a seed should then leave Out, Up and In all absent. I pull the seed setup into a shared helper so the existing five-house test can reuse it.